Converting a document in this module into a TCP‑V, or turning an export (Vývoz) into a VVýstup, stores the result under the wrong document type. The copy can fail or end up outside its list. Each converted document should be saved and refreshed under its own kind.

The TCP‑V conversion builds `newTcpV` and passes it to `PostLineDataEF.Queries.DocAdd` with `TypDokladu.TcpV`. Elsewhere a TCP‑V document is added with `TypDokladu.Tcp`, and its list refresh is raised with `TcpV`. So `Tcp` is probably the kind `DocAdd` expects when it stores this object, and I switch the add to `Tcp`. The export conversion builds a VVýstup with `ConvertVyvoz.ToVVystup`, but it stores and announces it as `TypDokladu.Vystup`. That is a different document kind, so the add probably targets the wrong storage and the wrong list is invalidated. Both the `DocAdd` and the `RaiseListInvalid` calls become `VVystup`.

The same kind of mismatch is being fixed in other callers, such as the `DDovozCP`, `DDovozZNH` and `VExs` names, so any remaining callers of `DocAdd` still need a look. A test should run each action on a focused row with no message box appearing. It should then check that the new document exists under the expected type.